The property-panel code for special graphics and multi-switches still calls the resource lookup and struct-copy helpers through `sydetro.velrania`. Those helpers are now reached through `sydetro.iasm`, which other code in the solution already uses, so this file no longer builds against the current library. Every reference should point at the current location without changing behaviour. Tab titles such as 문자, 보안, 인터락, 스크립트, 공통효과, 기본 and 표시 must still resolve from their resource keys. Each undo step must still snapshot the drawing data and revert exactly one edited entry.

The panel builders here, such as `GraphicSpecial_Char`, `GraphicSpecial_SECURITY` and `GraphicMultiSwitch_Display`, each build a `PropertiGroupBox`. They take its title from `sydetro.velrania.Module.GetAppResource`, passing a key like "__SYS_0600", the Korean fallback text and three empty strings. Inside each `EventPropertyChanged` handler the code takes two snapshots of `DrawData` with `sydetro.velrania.Convert.CopyHwCommStruct`. It patches the first one with the `Before` value, either at `Char[Index]`, `Background[Index]` or `OutLine[Index]`, or on `Common` or `FigureEffects`. It then passes both snapshots to `UndoListManage`. The code is fine in itself. It just names a namespace that the helpers no longer live under.

The rest of the solution already goes through `iasm`, for example `iasm.Module.GetAppGlobalResource` and `iasm.Net.UrlEncode`, so the fix is to retarget these calls to `sydetro.iasm.Module` and `sydetro.iasm.Convert`. This file writes every call fully qualified and has no matching `using` directive. I'll keep that style and swap only the middle segment. I won't introduce a `using` and shorten the names. A bare `Convert` in a file that also sees `System` can bind to the wrong type. I'm already fixing places elsewhere where an unqualified `Convert.ToInt32`, `Convert.ToChar` or `Convert.ToBase64String` now has to be written as `System.Convert` because of this move. Keeping the full qualification here avoids that problem.

There are a few things to confirm rather than assume. This file calls `GetAppResource` with five arguments, while a sibling file calls it with two. Both overloads probably exist under `iasm.Module`, but I need to check that before relying on it. `CopyHwCommStruct` is called here without an explicit type argument. Inference from `DrawData` has to give back `GraphicSpecial` or `GraphicMultiSwitch` so the assignment to `before` and `after` still compiles. More importantly, it has to stay a deep copy. The undo logic depends on `before` and `after` being independent. The comments say patching `before` must not affect `after`, and a shallow copy would quietly break undo.

I'll keep the undo handlers exactly as they are. That includes the redundant `new` before each copy and the order of snapshot, patch, snapshot, then `UndoListManage`. The only intended difference is which type the helper call resolves to. Changing anything else would mix a behavioural change into a namespace move.

Other files need matching edits. Two drop `using sydetro.velrania`, and one of them picks up `using sydetro` instead. One dialog goes from `velrania.Convert.CopyHwCommStruct<CharSetting>` to `iasm.Convert`. The device-settings copy loop changes the same way. The map tool's `iasm.Module.Language` and `iasm.Module.DoEvents` become `iasm.Language` and `iasm.DoEvents`, and the debug form moves under `sydetro.Win.Forms`. I'll search the whole solution for any leftover `velrania.Module` or `velrania.Convert` references. `SmartDesignerLibrary.velrania.LuaScript` is a separate namespace and should stay as it is.

A clean build is the first check, since the failure today is unresolved names. Beyond that, a test should expand a few of these panels and confirm the titles come from their keys, such as "__SYS_0600", "__SYS_0601" and "__SYS_0598". It should also edit one character entry at a known index on a special graphic and on a multi-switch, then undo. The test should assert that only that entry returns to its earlier value and that the other entries and common settings are unchanged. It should redo the edit and check it reapplies. The same check against `Common` on the security or interlock panel would confirm the copy helper still produces independent snapshots.